Serializing an UpperStatusMessage currently writes the shared Instance, not the object it is called on. Because each newly created status message becomes Instance, any copy made later hijacks what older messages serialize to. Each message should serialize its own fields.

The serialization method on the model class, probably ToBinary, builds a MemoryStream and passes the static Instance to Serializer.Serialize instead of the receiver. The test's own comment says each new UpperStatusMessage becomes Instance. So after anything constructs another one, for example a protobuf deserialization, calling ToBinary on an earlier message emits the newer object's data. The existing test misses this, because it only compares CPUSerialNumber against Instance, which matches either way.

The fix is to serialize `this`. The code also suggests another route: stop the constructor from reassigning Instance. But other callers may rely on Instance tracking the latest message, so that change reaches much further. Changing only what gets serialized is the narrow fix. Code that calls Instance.ToBinary() still writes the same data as before. To pin this down, the test deserializes a copy of status, changes the copy's Message to "copy", and checks that status.ToBinary() still round-trips to status.Message.